The code-behind for the student on-duty details page declares local variables that are never read. Each label data-binding handler casts the label's binding container to `IDataItemContainer` and stores it in `Container`, and the template-building methods keep assigning `this` to `parentTemplate`. Nothing uses either variable. They add noise, trigger unused-variable diagnostics and make readers look for a purpose that isn't there. The same pattern appears in another page's binding handlers. The page should keep exactly its current rendering and binding behaviour, without the dead locals.

Each `__DataBinding__control10` through `__DataBinding__control14` handler does the same three things. It casts `sender` to a `Label`, casts that label's `BindingContainer` to `IDataItemContainer` and stores it in a local named `Container`, and sets `Text` from `this.Eval(...)` on a field such as "SNotag", "Rolltag" or "outtmetag". `Container` is never read. The value comes from `this.Eval`, which resolves the current data item through the page's binding context, not through that local. The template builders for the labels, the checkboxes, the export and print buttons, the on-duty update and delete buttons, their divs, and the `Upanel6`/`Upanel7` pair all declare `System.Web.UI.TemplateControl parentTemplate = this`, and those that build more than one control reassign it after each later control. Nothing reads it either.

The fix is to delete these locals and leave every other statement alone. The `__BuildControl...` calls, the `AddParsedSubObject` calls and the literal whitespace and markup strings stay exactly as they are, so the control tree is built in the same order with the same content. In the binding handlers, the `Label` cast and the `Eval`/`Convert.ToString` line with `CultureInfo.CurrentCulture` stay unchanged.

I considered the alternative the code itself suggests: binding through `Container.DataItem` (DataBinder.Eval on the container) instead of `this.Eval`, which would put the local to use. That would change how every field is resolved and would have to be checked against each grid the labels sit in. It is a behavioural change dressed up as cleanup. The local is dead today, so removing it is the narrower, honest fix.

There is one subtle difference to be clear about. The `Container` cast is not a pure no-op. If a label's `BindingContainer` were non-null and did not implement `IDataItemContainer`, the cast would throw `InvalidCastException` before `Text` was set. Removing it takes that failure path away, so in that odd case the handler would now go on to call `this.Eval`. For labels inside data-bound templates the container should normally implement the interface, so I don't expect a visible difference, but it's worth a note. `parentTemplate = this` has no side effects at all, so removing it changes nothing observable.

The other page's code-behind has the same dead `Container` local in its `__DataBinding__control34` onward handlers, which bind "sno", "snotag", "Roll No" and similar fields. There the sender local is named `target` rather than `@__ctrl`. I'll remove those in the same pass so the two stay consistent. I still need to check whether other pages in the project carry the same pattern. If they do and the aim is a clean diagnostics run, they probably deserve the same treatment, but I'd rather scope each file explicitly than sweep blindly.

For verification, the project should build without these unused-variable diagnostics. The on-duty details page should render each grid row with the same label texts bound from "SNotag", "SNonote", "Rolltag", "Rollnote" and "outtmetag". The checkboxes, export, print, update and delete controls should appear where they did, and postbacks through `Upanel6` and `Upanel7` should behave as before. A rendering comparison of the page output before and after, driven by the same data, would pin down that the removal is purely cosmetic.